On the scanner form, the thumbnail toolbar and its right-click menu offer commands that do not seem to work: delete the ticked pages, delete the selected documents, delete from the current page to the end of its document, go to the first, previous, next or last page, and merge the current document into the previous or next one. Each should act on the viewer's pages and documents. The import button's state should then reflect what is left. Page navigation should display the page the same way the page view does. Without these commands, users cannot tidy a scan batch before importing it.

The form already has the viewer, sylaLin, and the buttons tbtnDelPg, tbtnDeleteDoc, tbtnDeletetillend, the four page-navigation buttons, tbtnMrgPrev and tbtnMrgNext, plus popup entries that match several of them. As far as I can tell, nothing handles their ItemClick events, so clicking them probably does nothing. The viewer already provides the operations: DeleteSelectedPages, DeleteSelectedDocuments, DeletePagesTillEnd, MovePosition with a DVViewer.MoveTo value, MergeDocument with a DVViewer.MergeTo value, and DeleteAllEmptyDocument. What is missing is the wiring.

I will call the viewer's own methods and not edit page or document collections from the form. The viewer owns the tick and selection state and knows which page has focus, so the form should not work out those rules again. Where a toolbar button and a popup entry mean the same thing, one handler will serve both through its Handles clause. The four navigation buttons share one handler that picks the MoveTo value by checking e.Item. The two merge directions share another handler that treats tbtnMrgPrev or popbtndocMergeprev as previous and anything else as next. I will put these handlers together in their own partial block of frmgdpict_scanner so they are easy to find.

After every delete or merge I call enable_Disable_Import(0), which probably re-evaluates whether import is allowed once documents may have gone. The exact meaning of the 0 argument still needs a look. A merge moves the pages out of the focused document, so I follow it with DeleteAllEmptyDocument to remove the document it leaves empty. For navigation I call ResetTrackers before moving and tbtnPageView_CheckedChanged afterwards, so the new page is shown the way page view shows a page. Some edge cases are left to the viewer and should be checked there: moving past the first or last page, merging the first document into a previous one or the last into a next one, and pressing delete with nothing ticked or selected.

Tests should cover the following. Each button and its popup twin causes the same viewer operation. Navigation lands on the expected page and shows it in page view. A merge leaves no empty document behind. The import button's enabled state matches what remains after deleting everything.